The in-game scene script no longer builds. It refers to dish states, a cat-post read state, a dialog result and a fade call under names or signatures that the current types probably no longer provide. The game recorder also matches in-progress dishes against a separate status enum. The whole scene needs to compile again and behave as before: offline cooking catch-up, resuming and serving dishes, marking new cat posts unread, the story fade and the quit dialog. Saved dish states and post states must keep their stored numeric meaning so existing saves load unchanged.

The scene writes and reads dish state as plain ints cast from `UI_Dish.State.COOKING` and `UI_Dish.State.COOKED`. It tags a freshly pushed cat post with `PlayerModel.CatTwitter.State.NotRead` and handles the quit prompt with `UI_CommonDialog.DialogResult.YES`. It also calls `CanvasManager.I.FadeIn()` with no argument. As I read the current types, none of these resolve. The dish enum is probably spelled `Cooking` and `Serving`, the dialog result is `Yes`, and `FadeIn` probably expects a callback argument. `CatTwitter` has just an int `id` and an int `state`, plus a doc comment saying 1 is new-and-read, 2 is the other read value, and anything else is unread.

The dish mapping needs care rather than a blind rename. `COOKING` corresponds to `Cooking`. The old `COOKED` state is always set right before `ServeDish`, and it is resumed by placing the dish on a seat, so it means a dish sitting on the bar being served. That is `Serving`. I still need to confirm that the numeric values of `Cooking` and `Serving` equal what `COOKING` and `COOKED` used to be. `RecordedDishInfo.state` is persisted as an int, and a shifted value would make old saves resume dishes in the wrong branch of the resume loops.

For the cat post I could write a literal 0, but it is not self-explanatory. I prefer to give `CatTwitter` a small nested enum whose values match the documented numbers: not read as 0, read as 1, viewed as 2. Then the push site reads clearly and stored values stay as they are. Renaming `UI_Dish.State` back to upper case is the other option. I reject it because other code already uses the current spelling, and changing it would ripple further than fixing this one consumer.

For the fade, the story flow only needs the fade to run. Nothing has to happen after it here, so I pass `null` explicitly. I need to check that `FadeIn` tolerates a null callback rather than invoking it unconditionally.

Outside this file, `GameRecorder` finds the entry to update by food id and `EDishStateStatus.Waiting`. That is a different enum from the one the scene writes, so the two could drift apart. I switch that lookup to `UI_Dish.State.Cooking`, so the recorder updates the same in-progress entry that the scene's `Find` for a cooking dish locates. Its comment still talks about the Waiting state and should probably be reworded to match. The rest of the resume logic stays as it is: the offline time arithmetic, the break once a dish cannot finish, and the `seatIndex` bounds check against `m_DishBar.DishSeats.Count`.

A test should first confirm the project compiles. It should then check offline catch-up. Given a recorded cooking dish and an `offlineTime` at least `cookedTime`, the dish should end up with the serving value and be served. With less time it should stay cooking and be resumed with its `cookingValue`. A queued dish whose cook time exceeds the remaining time should become cooking and stop the loop. A newly pushed cat post should sit at index 0 with state 0. A save written before this change should load with dishes in the same branches as before. Since the new JSON serializer writes enums as numbers and `state` is an int anyway, round-tripping a record should keep the values exact.